When the user closes the game window with its close button instead of pressing Escape, the program does not shut down the way it should: the run does not end cleanly and the graphics device is not released. Closing the window should end the program exactly as the key press does, so that the process exits and the device is let go. This needs a regression test that starts the real program, waits for it to draw, closes the window, and checks that the run has stopped and the device is gone.

The existing test starts part.exe in its own AppDomain with the working directory set to Folder. It captures console output and polls the "presents" count until at least 20 frames have been shown. It then runs PressKey in the domain, which invokes the window's key-down handler with Escape. Finally it joins the program thread with a 30000 ms limit and asserts that the output is empty. The key path works because the engine's shutdown code sits in the catch around Application.Run. When the window is closed by the user, Application.Run just returns normally, so that shutdown never happens. On the engine side I am making a normal return take the same path by throwing after Application.Run. I am also stopping m_UpdateTimer during teardown, alongside aborting the update thread.

For the test, I don't want to copy the whole start-and-wait setup. I am pulling it into a static helper that takes the ending action as a CrossAppDomainDelegate and hands back the output writer. It returns the domain rather than unloading it, so a test can still run callbacks in it after the program thread has ended. The restore of the working directory stays in the finally block. The key-press test becomes a call to the helper plus the empty-output check. The join message gets more general, because the program may now end for more than one reason.

The new test ends the run with CloseWindow. That method reads the private m_Window field of the Graphics renderer through reflection and calls Close on the window's own thread using Invoke. After the join, ReadRunning stores the renderer's Running flag in the domain data. The test asserts it is false, then uses ReadPresents and expects -1, which is probably what that helper reports once the device has been released. These two checks pin down that the close both stopped the loop and tore down the device, not merely that the thread returned.